The view model code has local variables whose names say nothing about what they hold: `sd` and `ax` in the range-selection path, and `velocityResult` and `wendata` in the zero high-pressure check. This makes the logic hard to follow and review. Rename them so the code says what it does. Behaviour must not change. The clean-up belongs to a broader readability pass across the UI project.

When the controller's module type is not EXE, this code fetches the range info from `ControllerAPI.GetRangeInfo()` and holds it in `sd`. It then takes the first module whose `BoardPMType` is EXE into `ax`, reads that module's first range index and selects it. Neither name tells a reader that these are the range info and the external module. The zero check has the same problem. `GetVentBeforeZero` returns two out strings, called `velocityResult` and `wendata`, which are then formatted into `LAN_ZeroHighPressureTip`. The tip wraps them in parentheses as a value followed by a unit. The first name wrongly suggests a velocity, and the second is unclear. I rename them `rangeInfo`, `externalModule`, `ventPressure` and `unitText`.

This is only a rename, so control flow stays exactly as it is. That includes the `First()` call that the existing comment warns will throw when the EXE module has no ranges. I don't touch it here, because mixing a behaviour fix into a naming pass would blur the review. I also keep the order of the out parameters as it is, so the formatted text comes out the same. Related files in the same pass swap magic numbers for enum members and fix a mismatched backing field. These renames fit that pattern. No new test is needed beyond confirming the build passes and the tip text still shows the pressure followed by the unit.